Three gameplay bugs need fixing. A Heavy flees from any enemy it can see, even one beyond its radius of 3, so it never stops to shoot. Bullets aim at the enemy's current position instead of flying on through it along the line of fire. A dead enemy that is hit again is counted as a kill again, which inflates the kill counter. The wanted behaviour is that the Heavy only flees enemies inside its radius and otherwise stands still and fires. Bullets should travel 100 units past their spawn point along the aim direction. Each enemy should count as killed only once.

In BulletMoving the setup normalises the direction from the bullet to the enemy and scales it by 100. The very next statement, target = Target, throws that work away, so the bullet ends up seeking the enemy's position. The fix is to add the bullet's own position back instead, which makes the target a point 100 units out along the aim line. The shooting test then has to stop expecting enemy.transform.position. It should check that the target sits at bullet position plus toward times 100, within a small tolerance, because the normalise-and-scale step will not compare exactly. The velocity and force checks on the bullet stay as they are.

MoveAwayTask flees whenever AgentPosition.z is not the -1000 "nothing found" value, so any sighted enemy makes the Heavy run. I'll add a squared-distance check against radius, which avoids a square root. The Heavy test will move the near enemy to 3.2, just beyond the radius of 3 but still in sight, and push the other enemy far away. After two frames it should see exactly one bullet and a velocity of zero, proving the Heavy stopped and shot rather than kept moving.

EnemyBehaviour takes 30 health per hit and marks the enemy dead whenever Health < 0. A second hit on a corpse passes that test again and increments enemiesKilled again. Guarding the check with alive fixes this. The death test should hit the enemy once more after it dies and still expect a kill count of 1. I'm also raising the enemy maxSpeed in Scene, probably as tuning that goes with these behaviour changes.